In PredatorAbility, the CheckItem and item-removal handlers give their locals generic names: the opposing Animal is `componentInChildren` and its Health is `ability`. With names like these, it is hard to see which object is which when reading the predator logic. I want both methods to name these values for what they are, so the code is easier to follow and review, with no change in behaviour.

Today CheckItem looks up an Animal in the item's children, with inactive ones included. If that animal belongs to a different side, it fetches its Health. At zero health it tags the animal as "food", hands the item to eatAbility and returns true. Otherwise it adds the Health to itemsToCheck so that Act can watch it. The removal handler does the same lookup and takes the Health back out of itemsToCheck. Both methods store the Animal in `componentInChildren`, which describes how it was found, and the Health in `ability`. The second name is misleading, because this class also deals with eatAbility and has its own ability base type. I plan to rename them `otherAnimal` and `health` in both methods. This matches a similar naming cleanup elsewhere, such as the `upgradble` typo in AbilitiesShop.

This is a rename of locals only. Every condition stays exactly as it is: the side comparison, the null checks, the exact `== 0f` test, the tag string, and the Add and Remove calls. The existing comment about duplicate entries on a repeat trigger still holds, and I leave that behaviour alone. Nothing outside these methods refers to the locals, so nothing else needs to change. The existing tests should pass as they are. If there is one, a test should pin down that a dead opponent is turned into food and a living one is tracked and then untracked.